The node declarations for this getter, and for the other generated CustomRenderTexture and Cursor nodes, still pass stream type and size enums to `GlyphNode`. All nodes should use one shared set of numeric arguments so their declarations stay in line with the attribute's current parameter list.

Right now this getter's `GlyphNode` attribute takes the path "CustomRenderTexture/InitializationColor", the sizes 100 and 100, then four stream arguments (`GlyphStreamType.None`, `GlyphStreamSize.NA`, twice), then four booleans and a `functionSignature`. The setter nodes instead pass `GlyphStreamType.Data`/`Single` and `Execution`/`Single`. The new form replaces those four enum arguments with five plain integers, 0, 8, 0, 20, 0, and uses the same values for getters and setters. That is probably because the attribute's constructor now expects those numeric parameters. I should check the attribute definition to confirm what each of the five values means before I commit to them.

I'll update every generated node in the same pass. A half-converted set would probably stop matching the constructor. I'll keep the path, the 100/100 sizes, the booleans and `functionSignature` exactly as they are. One thing is lost: the attribute no longer tells getters and setters apart by stream kind. I still need to check whether that distinction now comes from the `GlyphNoOp`/`GlyphOp` base classes. A test should reflect over every `GlyphNode`-decorated type, confirm each attribute instantiates, and check that the paths and function signatures are unchanged.